The UI test harness has grown pieces that hide failures and make teardown hard to follow. When tearing down, Form3 goes through its own public helper that closes the form, after which the same loop disposes it anyway. Any InvalidOperationException from scheduling the teardown on the UI thread is silently swallowed. A single-use lookup helper also sits apart from its only caller. Teardown should be one readable pass that still keeps Form3 from ending the test process, and it should report a failure instead of hiding it.

Today `Wait<T>` polls through a private `Open<T>` helper that only returns the first visible open form of type T, and nothing else in this file uses it. I'll fold that query into the `Until` lambda. `Answer` also deserves a note explaining that Mono's message box form keeps its text in `msgbox_text`, because that field name is unclear without context. In `Dispose`, the work is posted to the pump with `BeginInvoke`. The loop goes over every open form, sends any `Form3` through `CloseForm3` (which unhooks `Form3_FormClosed` and calls `Close`), disposes every form, and then sets `stop`. All of this is wrapped in a try/catch that ignores `InvalidOperationException`.

The Form3 path does more than it needs to. Closing the form and then disposing it in the same loop runs the shutdown twice, and the only part that matters is taking `Form3_FormClosed` off, since that handler ends the whole process. I'll unhook it inline with a comment saying why, and let the shared `form.Dispose()` do the rest. The public `CloseForm3` then has no purpose. I still need to check that no test calls it before I delete it. I'm keeping the unhook even though `Dispose` probably doesn't raise `FormClosed` at all, because the guard costs nothing.

I'm dropping the catch on purpose. If `BeginInvoke` fails because the pump's handle is gone, the harness is already broken, and hiding that leads to a silent wait in `thread.Join(10000)`. The trade-off is that an exception now skips `DeleteSavedFiles`, so I'll check whether any fixture depends on that cleanup always running. A test should confirm that disposing the harness while Form3 is open returns normally, the process keeps running, and the pump thread stops.